On the day sheet, choosing an appointment should take the user straight to that appointment's patient, opened in the tabbed patient workspace. The workspace should be loaded with the right patient, so staff can move from the schedule to the patient's record without searching for them by name.

The day sheet view model exposes an Appointments list and a ShowAppointmentPatientCommand. Patients can now be shown in a tabbed PatientWorkspacePage, registered for navigation as "PatientWorkspace". Its view model reads the patient from the "model" navigation parameter and applies tab permissions for the signed-in user. The appointment path needs to land in that same workspace. I'll probably reuse the patient-search route's shape, passing the appointment's patient as "model", rather than opening a separate single-page view. That keeps one place responsible for tabs and permissions. I still need to check how the command builds the PatientModel from the appointment's PatientId.

In the day-sheet tests, I'll add a test that takes the first of today's appointments and executes the command with it. It then waits for PatientWorkspacePage and asserts that the workspace view model's Patient.Id equals appointment.PatientId. Because the workspace is a TabbedPage, the top page is really one of its tabs. So WaitFor<T> in the test Driver has to accept a top page whose Parent is the requested TabbedPage, and return that parent.